A department currently has no way to say whose duty roster entries its permitted users may enter: nobody's this way, only a person's own, or everyone's. Without that, self-service entry of one's own roster can't be offered per department. Departments also need to be able to pick their own print layout for the duty roster, with a default when none is chosen.

Today ts_DataDepartment loads its formula configurations by DepartmentId and isweb, but it carries no setting for roster data entry and no print layout reference. The contract-department class is getting a CanCurrentUserWriteOwnData check that compares the user's PersonId with the contract's person and reads the department's setting through WorkArea.Department. So the department has to expose that setting, and the check uses >= against the own-data level. I want an ordered enum instead of two booleans, so that "all" implies "own": None = 0, OwnData = 1, AllData = 2. The explicit values matter because the setting is probably stored as an integer column, and the ordering must not shift.

For the layout I follow the existing pattern of a nullable id plus a cached lookup via GetDataByPrimaryKeyOrDefault, which gives null when the id is null and means the default layout. The persistence mapping, and probably a schema change adding both columns, still need a look. Tests should pin down that a user with PermissionDataEntry None can't write their own data, that OwnData and AllData both can, that another person's contract is refused, and that a null layout id yields null.